Calling GlobalGameHelper.SetCamera should always leave the main camera at local Euler angles (30, 180, 0). It only works when the camera starts unrotated, so a camera that is already tilted ends up at the wrong angle. The result should be exact from any starting rotation.

SetCamera reads the current Euler angles from Camera.main.transform.localRotation. It computes the target minus the current angles and passes that to transform.Rotate. Rotate does not add Euler angles. It composes a new rotation onto the existing one in local space. So when the current rotation is identity, the result is the target, and the existing test passes. From any other start, the composed rotation is probably not (30, 180, 0). The comment already admits "roughly". With a tilt of (10, 0, 0), the 180-degree yaw in the delta flips how the remaining pitch combines, and the camera ends up wrong.

I keep the difference calculation. Instead of rotating by it, I add it to localEulerAngles, so current plus (target minus current) gives exactly the target. Assigning the target outright would be equivalent, and Rotate with another Space setting would still compose. I also fix the comment. The test should set the camera to (10, 0, 0), call SetCamera, and compare the angles' ToString against (30, 180, 0). The string comparison sidesteps tiny float noise.